Several UI test classes each carry their own private copy of the same helpers: click a grid cell, find a row by text, get a form control by its designer name. The copies have drifted apart. One sets the current cell before raising the click and another does not. One supports double-click and the others do not. Some use First where others use Single. The sibling tests should drive the grids and private controls the same way the other UI tests do. That keeps behaviour consistent and means a fix to how a click is simulated lands once, for every test.

The sibling tests currently use the `UiJob9` module for everything. Its `Clica` reaches `DataGridView.OnCellClick` by reflection on the base type, invokes it with fresh cell event args and pumps messages. It never touches `CurrentCell`. `UiJob9.Ctl` finds a control by name with `Controls.Find(nome, True).First()` and casts it. `FichaTests` has its own private `Clica`/`Invoca`/`Linha`/`Ctl`, and that `Clica` first sets `grelha.CurrentCell` to the target cell and can raise `OnCellDoubleClick`. `OpcoesTests` has yet another `ClicaCelula` and `Linha`. So three places simulate a click in slightly different ways. A handler that reads `CurrentCell` instead of the event args would pass in one class and fail in another.

I want one home for these helpers, and `Ambiente` is the natural one. The tests already call `Ambiente.Aberto`, `Ambiente.AbreMenu` and `Ambiente.Espera`. I'm adding shared `Invoca`, `Clica` (with optional `duplo`), `Linha` and `Ctl` there, and taking the `FichaTests` version as the model. Its `Invoca` walks up the type chain with `DeclaredOnly` until it finds the method, so it also works on subclassed controls, panels and link labels, not just grids. It sets `CurrentCell`, which is closer to what a real click does. I considered making `UiJob9` the shared module instead. But it is a Friend module named after one job, and its click is the weaker variant, so promoting it would spread the less faithful behaviour.

In this file, every `UiJob9.Clica` and `UiJob9.Ctl` call becomes `Ambiente.Clica` / `Ambiente.Ctl`, and both methods leave the module. `Fila`, `Linhas` and `Linha(ano, id)` stay in `UiJob9`. `Fila` matches a text in any cell of the row, not in one column, so it isn't the same as `Ambiente.Linha` and should not be merged into it. `UiJob9.Linha(7, 110)` returns a candidature line, not a row index, so the name clash with `Ambiente.Linha` is only a name. The two live in different containers and are always qualified. `FichaTests` and `OpcoesTests` drop their private copies and call the `Ambiente` ones.

There are a few edge cases. Setting `CurrentCell` can itself raise selection or current-cell events, and it can fail if the cell is not visible or the grid is not in a state to accept it. The editing columns used here (`dgtEditar`, `dgtImagem`, the reclamação columns) are probably visible, but that's worth a look if a test starts throwing. The sibling tests only ever did a plain click, so they now also gain the `CurrentCell` step. If any handler in `MunicipiosCentralMatriculas` or the candidature card behaves differently depending on the current cell, that becomes visible here. The shared `Linha` and `Ctl` use `First`, where the `FichaTests` versions used `Single`. Those tests lose the implicit "exactly one match" check. That's acceptable, since the one place that cares about duplicates (`OpcoesTests` counting the two Alice rows) asserts the count explicitly.

The shared `Invoca` loops until it finds a method and would throw a null reference once it climbs past `Object` with a wrong name. That only happens on a typo, and it fails loudly, which is fine for test code.

No new test is needed, because the existing ones are the check. `RevisaIrmaosEscolaAEscola`, `AnosDaRevisaoVoltamAMarcarAsCaixasDoEditorDaLinha`, `ProcuraPorProcessoSoNaEscolaENavegaDentroDosLimites`, the editor search test and the `FichaTests`/`OpcoesTests` flows should all still open the same forms and reach the same assertions through the shared helpers. The `FichaTests` double-click on the leaving tab still needs to open the card read-only.